Some names in the boss code are unclear and make the two-phase boss logic hard to follow. In MonsterController, the flag that tracks whether Lv Bu is still in his first phase is named after the boss rather than after what it means. The static handle to the BossControl component is named `ads`, which says nothing. The direction flag in the boss movement loop is called `isOr`. I want these renamed so the names say what they hold, with no change in behaviour. That way the phase switch, the emitter choice and the blood-bar handling read plainly to the next person who touches them.

In MonsterController, `isLvBu1` is set true when the BossLvBu monster is initialised. Two things read it. It picks `monsterCartEmitters1` over `monsterCartEmitters2`. When HP runs out, it decides whether the boss starts `BossTransform` or dies. It is cleared at the moment of that switch. So what it really means is "first phase", and the nearby comments already say "first phase". I'll call it `isFirstPhase`. It is private, so the rename stays inside this class. All four places that touch it have to change together, or the emitter choice and the death-or-transform branch would fall out of step.

`BossControl.ads` is the public static field that BossControl's Awake sets to itself. Its doc comment notes that the last instance to wake wins. The usual name for that pattern is `instance`, and UIBattleManager already uses it, so this matches the rest of the code. Because the field is public, every reader has to be updated. In this file that is `BossTransform`, which swaps `animatorManager` to `animator_B` and toggles `boss1` and `boss2`. Other scripts may also read `BossControl.ads`, and I still need to search the project for those, since any I miss will fail to compile.

Inside BossControl's movement coroutine, `isOr` starts true, flips to false once x goes past 0.3, and flips back only below -0.3. When it is true the boss moves by +0.2 per second. So it means "moving right", and `isMovingRight` says exactly that. It is a local variable, so nothing outside the coroutine sees it.

Nothing here should change behaviour, so tests should check that nothing moved. Lv Bu should still fire from emitter list 1 before the change and list 2 after it. Reaching zero HP in the first phase should still transform him instead of killing him. The boss should still sway between the same bounds.